The account data contract currently puts PinHash and PasswordHash2 into serialized output, so the hashes reach anything that receives this object. The code comment wrongly says they are excluded. The hashes should never be serialized, while the other fields keep their current wire shape.

The class carries DataMember on flags like HasPassword but has no DataContract attribute itself. Under DataContractSerializer, that means the DataMember markers are effectively ignored and every public read/write property is serialized. The comment's premise, that leaving DataMember off PinHash and PasswordHash2 keeps them out, is therefore false, and both hashes currently go onto the wire. The obvious alternative is to add DataContract to the class. But then only DataMember-marked properties would serialize, and properties like EmailAddress may lack the attribute, which would quietly drop fields that callers rely on. Marking just the two hash properties with IgnoreDataMember is narrower, so I'll do that and rewrite the comment to explain why.

A side effect is that incoming requests will no longer populate these properties, so any endpoint that expects to receive a hash in this contract still needs a look. The object may also go through other serializers; Json.NET honours IgnoreDataMember, but any System.Text.Json path would not, and that needs checking too. A test should serialize an instance with both hashes set and assert they are absent, while HasPassword and EmailAddress are still present.